Several test classes each carry their own copy of the steps that sign Ana in from the side menu and wait for the homepage. The copies have already drifted apart: some wait for the homepage to be rebuilt and some do not. Signing in should work the same way in every test class.

In ArticleTests, Start signs in by hand. It opens the menu, waits for "Sign in", taps it and waits for "Password", then types the e-mail and password and waits for the homepage marker held in a local Home constant. It never checks that the homepage has been rebuilt after the sign-in, so the next step, tapping News & events, could probably hit the old page while the loading mask is still up. CommerceTests has the same shallow version. CardTests and GdprTests wait properly by comparing HomePage() before and after, but each does it with its own copy.

I am moving the whole flow into Session: a shared Home constant, HomePage(), WaitReloaded and SignIn, with Ana's credentials as defaults. SignIn waits for "Sign out" on the menu, then "LoginPage". It waits for the rebuild only when the screen it waits for is Home, because other target screens would not fit that check. Start keeps passing its email and password through, and the local Home constant goes away. The article tests with a signed-in user should go on to pass and should reach News & events only after the reload.